When a color scheme is applied to a theme to produce a new theme, the output XAML sometimes is not fully renamed or formatted for the new theme. Applying the scheme after formatting appears to undo or miss some of that formatting. Generated themes should come out with consistent new-theme naming and color changes.

Right now `ApplyColorScheme` loads the source XAML and calls `ThemeProcessor.Format(xaml, theme, newTheme)`. Only after that, when `colorScheme` is not null, does it call `ThemeProcessor.Apply` with `sourceFile` and the scheme. The result is then saved through `convertTargetFile`. Because the apply step runs on XAML that has already been reformatted, it probably works against content that no longer matches the original theme. It can also bring in content that never gets formatted. I still need to check exactly what `Apply` matches against.

My fix is to reorder the steps. I'll apply the color scheme to the unformatted XAML first, then run `Format` once at the end. That way everything the scheme touches also gets the new-theme formatting. Calling `Format` twice would also work, but reordering is simpler.

The null-scheme path behaves the same either way, since `Format` still runs. A test should generate a theme with a non-null scheme and check that the output has the scheme's colors. It should also check that no references to the old theme name are left.